Callers can't delete a client account entry through the billing service. Today they have to reach the DAO themselves, so failures are neither logged nor reported the way other service errors are. A service-level way to remove a single entry is wanted, with consistent error handling.

The billing service already wraps other operations, but it exposes nothing for deleting a client account row. The only entry point is `cuentasClientesDao.Delete`, which takes the instance, company number, client code, date and line. Code that needs to remove an entry would call the DAO directly. That skips the service's usual pattern: catch, log through `LogManager.RecordMessage` with `MessageType.ERROR`, then rethrow a plain `Exception` carrying a user-facing Spanish message. I'll add a thin public method in the service that forwards those same five key values and follows that pattern, with the message "Error al borrar la cuenta del cliente". Neighbouring services, such as the expedientes one gaining `obtenerExpedientesCliente`, use the same wrap-log-rethrow style.

Rethrowing a new Exception discards the original type for callers. That matches existing practice, so I'll keep it. The wrapper adds no logic of its own. What happens when no row matches depends on the DAO and still needs a look. A test should check that a DAO failure gets logged and surfaces with that message, and that a successful call passes the key values through unchanged.